When driving the game from the host console, I can see which scenes are open and list the buttons on screen, but I cannot see what any on-screen text says. I'd like a console command that prints the visible texts with their contents, so a person can read the screen without a display.

Right now `Tap` treats every console line as a button name, except "buttons", which prints the names of the interactable `Button` objects. There is nothing that shows text content, so labels, scores and dialog lines stay invisible to someone working from the console. I will add a "texts" keyword next to "buttons" and check it before the button handling, so it never falls through to a tap. It gathers every `TMPro.TMP_Text`, skips the ones whose text is null or empty, and prints each as "name: text" between " | " separators inside brackets. This matches the bracketed form of the buttons listing.

Each entry has to stay on one line, so newlines in the text become spaces. A button that happens to be named "texts" could no longer be tapped, which is the same trade-off "buttons" already makes. The class summary needs to mention the new keyword. A test should check that empty texts are left out, that multi-line text prints on one line, and that "texts" taps nothing.